Every shell test ends with a wait that holds the test open until the app has gone a while without an HTTP request in flight, counted through the runtime's HTTP diagnostics events. Each shell test pays that wait, and if the count never returns to zero, teardown loops forever. That happens with a request that stays open, a start event with no matching stop, or an event source that behaves differently on the device. Shell tests should finish and clean up the same way every other app test does, without depending on observed network traffic.

Today ShellTest re-implements IDisposable explicitly. Its Dispose starts a Stopwatch and sleeps in 20 ms steps, and restarts the clock whenever AppRequests.InFlight is above zero. Only once 300 ms pass with nothing in flight does it call the inherited Dispose. AppRequests is a single static instance. It subscribes to DiagnosticListener.AllListeners, attaches to "HttpHandlerDiagnosticListener", and increments or decrements a counter on the HttpRequestOut Start and Stop events. Nothing bounds the loop. One Start without its Stop, or a screen that polls or holds a request open, keeps the counter above zero and the test never ends. Even in the good case, every shell test waits at least 300 ms. The counter is also process-wide and never reset, so an imbalance left by one test carries into every later one.

I am choosing to remove the mechanism rather than patch it. A timeout on the loop would stop the hang but keep a guess-based wait and the fragile counter. Tracking requests per test would add more of the same machinery. Without it, ShellTest no longer declares IDisposable, and cleanup falls to whatever AppTest provides. I need to confirm that AppTest implements IDisposable, or has an equivalent hook, so xUnit still resets the device after each shell test. With the Dispose loop and AppRequests gone, the System.Collections.Generic, System.Diagnostics and System.Threading usings have no other users in this file and can go too.

The risk the old comment named is background screen work running on after the device reset. I should check whether AppTest's reset, or the app's own cancellation, already covers this, and whether any shell test relied on the quiet period. The shell suite should then pass in a fixed order and in repeated runs. No test should hang at teardown, and no leftover work from one test should show up as a failure in the next.